Cross-promotion's "open page" fails for some apps. If the shown app has no store identifier at all, or the app was restored before any media matched, so there is no media, nothing useful opens. In both cases the user should land on the products page, not hit an error.

OpenPage only checks that _ShowingApp is set, then reads _Media.Market right away. An app restored before a media matched leaves _Media null, so that read probably throws. The identifier search then falls back from the media's market to the app's first identifier to Bazaar. The last branch calls MarketUtility.OpenPageGlobal(gameIdentifier.Id). That branch is probably the one taken when no identifier is found, so it dereferences a null too. I will guard the outer check on _Media as well, which sends a media-less app to the existing outer else path. In the inner fallback I will call ShowProductsPage rather than a global market page. There is no id to open a global page with, and the products page is the neutral landing spot. That the outer else also shows the products page still needs a look. I will update the doc comment to state both fallbacks.

The test covers both cases. First, strip ThirdGame's only identifier, open it, and expect a URL ending in "products?lang=fa". Second, change the media's AppId so none matches, restart, and confirm ThirdGame is restored. Opening it should produce exactly one URL, the products page.